Undoing a clearing opens each document in the chain in a way that ignores locks and does not ask for write access, even though the undo changes those documents. The documents should be opened normally for writing, so locks held elsewhere are respected and the undo can save.

Right now the undo loop reads each document's ID and BOID from documentsToUndo. It then calls Portal.OpenItem with BusinessItem.OpenStyle.BypassLocks Or NoResolveInSecondPlace, and checks that the business object is in the clearing group and Closed before going on. Opening with bypassed locks means the undo can step over a document someone else is editing. Nothing in that open style asks for write access. The same open-style and action-mode names are being updated across the project to OpenForWrite, Normal and OpenReadOnly. That suggests the older member names here probably no longer fit the enum as it is now defined.

I will open with OpenForWrite Or Normal. I am not keeping the lock bypass and just adding write, because the undo changes every document in the chain and should go through normal locking. One edge case is a document locked elsewhere. Its open should now fail inside the existing Try, and I still need to check that the catch cancels the whole undo cleanly rather than leaving it half done. A test should cover two cases: a chain of Closed documents in the group undoes and saves, and a chain with one locked document is refused.